The ordinal string helper class and its members have opaque names such as _g1784, _g1792 and _g1789. This makes every call site hard to read: a reader can't tell that a check is a case-sensitive ordinal "ends with" test without looking it up. The helper class and its methods should get descriptive names, and all callers should follow. Behaviour must stay exactly the same.

This file calls the helper _g1784._g1792 in three places. The first is the std::function< check in the pointer-reading branch. The other two are the qualified and unqualified suffix matches, which run when AppCore._g184 is off. That method is simply text.EndsWith(value, StringComparison.Ordinal), but the name says nothing. One comment here even refers to it by that opaque name, to explain that the _g184 path uses a different end test. Renaming the class to TextUtil and the method to EndsWithOrdinal makes each call site read as what it does. I'm renaming rather than inlining string.EndsWith at each site because the ordinal comparison then stays in one place and can't be dropped by accident. The other helpers get matching names: StartsWithOrdinal, EndsWithChar, RemoveWhitespace, ReplaceAt and ReplaceCharAt.

I have to update every caller of the renamed members across the project, including the other partial files of _g2090. I also have to fix the comment so it names EndsWithOrdinal. The TextScanner.EndsWithTokenAt branches stay as they are. Since this is a pure rename, existing tests should pass without changes. A useful test would pin down that the suffix match is still case-sensitive, and that a qualified name matches only on a whole ".suffix" segment.